When processing fails partway, for example when the output directory can't be created, the ray declination can't be accounted for, the source or calibration lists fail to load, or no valid lines are found in sources.txt, the form shows an error and closes, but the handler keeps running. The remaining processing still executes against a closed form and may fail again. After such an error the operation should stop cleanly.

In several error branches the handler shows a MessageBox or logs through Servis.Log_print and then calls Close(). Close() disposes the form, but it does not leave the method. So the code after it keeps going: it reads checkboxes such as Calibration_list_reading_checkBox, checks radio buttons such as Search_of_source_in_all_files_radioButton, and works with data that failed to load. The straightforward fix is to put a return right after each Close() in these branches. I could invert the conditions or throw and catch, but an early return keeps each fix local and matches how the code is already structured.

One case is less direct. Scint_indexes_for_ejection_tracing_3 may close the form itself when it hits an error, and control then returns to the caller, which would go on to CME_velocity_radioButton. After that call I check IsDisposed and return if it is true. The other form's code has the same Close() without a return at the sources_for_CME_tracing check, so I fix that too. A test should make each failure happen and confirm that nothing after it runs and no exception follows the dialog.